NCS codes that sit right at a hue boundary convert to visibly different screen colours than their neighbours. "NCS S 0580-Y99R" and "NCS S 0580-R" should look almost the same, as should G99Y and Y, but today they jump apart. Yellows leaning toward red and toward green also come out too much alike. Colour previews should change smoothly across hues.

In the chroma calculation of the NCS-to-RGB conversion, the "Y" branch computes (85 - 0 * Cpr) / 100. That is a constant 0.85 no matter how far the hue leans toward red. The "G" branch for Cpr above 60 does the same with (90 - 0 * r) / 100, a constant 0.9. The "R" branch with Cpr at or below 60 gives 0. So Y99R gets 0.85 while plain R gets 0, and G99Y gets 0.9 while plain Y gets 0.85. The "0 *" factors switch off the interpolation the formulas were clearly written for, and that is why there are steps at the boundaries.

I'll give those factors real slopes rather than add special cases. For yellow, 0.85 * Cpr takes the value from 0.85 down to 0 at Y100R. For green, r / 8 with r = Cpr - 60 takes 0.9 down to 0.85 at G100Y. Each end then meets the next hue's starting value. The comment about constant values needs updating to match. The tests should pin this: the green channel of Y99R versus R, and of G99Y versus Y, within ±3, and Y90R more than 50 below Y10R in green.